The ItemViewModel.ProgramFactory file and many other Fenrilor view and view-model files carry using directives that nothing in them needs, and some refer to namespaces that probably no longer exist. This clutters the code and may break or warn at build time. The aim is a clean import list that still compiles with behaviour unchanged.

In this ProgramFactory file, the imports for Modules.ContentNode.ContentNodePairings and ViewModels.ItemViewModel.ProgramFactory.ContentNodePairings look unused. Nothing left in the file seems to resolve a type through either of them. Dropping both leaves the Backend managers, factories and models, Tools, and the Framework assistant controls imports in place. The same pattern shows up across the project: stale Resx, Helpers and Renderers imports, and others. Places that used Views.RootPage as a namespace probably need a static using instead, because RootPage seems to be a type.

I'm only pruning or rewriting directives and not renaming or moving any types, so the change stays mechanical. The risk is an extension method or an attribute that is only reachable through a removed namespace. The compiler catches that, so a clean build of the whole solution is the real check. I also still need to look at whether the ContentNodePairings namespaces are still needed anywhere else. No runtime behaviour should change, so existing tests should pass unchanged.